Several end-to-end UI tests open the character screen by loading its proxy directly through the UI manager, then poll until the equipment panel reports as shown. This skips the path a real player takes: pressing the character button in the top bar. It also lets a test proceed once the panel object exists, possibly before its contents are ready. The tests should reach the character screen through the actual top-bar entry point. They should wait until the weapon slot in the equipment panel is present. That way they cover the real navigation and start from a fully ready screen.

Each of these tests begins the same way. It calls `UIManager.LoadProxy("角色信息界面")` and then `Until(() => Shown<EquipmentUI>() != null)`. Only after that does it click tabs, read `Shown<EquipmentUI>()`, or inspect slots. Loading the proxy by name bypasses whatever the top-bar character button does. A broken button, a wrong binding, or a missing step in that flow would go unnoticed. The wait condition also only checks that an `EquipmentUI` is registered as shown. It does not check that its child hierarchy, such as the slot under 装备/栏位/武器, is in place yet.

The run object already exposes a scripted `Play` helper that takes step strings. "click top/character" and "wait-for 装备/栏位/武器" express exactly the player's path and a sturdier readiness check. I could add a small shared helper in this file that wraps the two old calls. That would still skip the button, though, so I prefer the `Play` steps. I still need to confirm that `Play` resolves "top/character" to the top-bar button and that "wait-for" polls for a transform path under the shown UI. The weapon slot's path also needs confirming against the prefab.

The rest of each test stays as it is. That includes the tab clicks on `CharacterUI` for 技能, 镶嵌 and 背包, the 转职 button, and the assertions against `PlayerManager.mainSoldier` and the server's spell slots. All six call sites need the same substitution so the suite consistently exercises the real entry. One edge case matters here. Tests that immediately call `Shown<CharacterUI>()` or `Shown<EquipmentUI>()` rely on the equipment tab being the default view after the button click, as it probably was after the proxy load. If the weapon slot can appear before `EquipmentUI` is registered as shown, those lookups could return null. I should check that ordering.

Pinned down, these tests should fail if the top-bar character button stops opening the screen, or opens it without the equipment slots. They should keep passing their existing assertions on equipment, skills, profession change, inlay and bag behaviour.